The form's position lookup maps abbreviations such as "GK", "CB" or "RF" to hard-coded integers 0 through 10. These numbers can silently drift from the shared position definitions the rest of the code relies on. The lookup should use those shared definitions so the codes always agree.

Today the switch in this Forms method turns each position string into a bare literal: GK is 0, LB is 1, and so on through RF as 10, with -1 for anything unrecognised. The literals only hold up as long as someone remembers that order. The SPObjects project probably already has a Constants class with named position values. I want the form to return those instead, so a change to the numbering in one place cannot leave this lookup out of step.

I'll import SPObjects and swap each literal for the matching Constants member. I'm not replacing the switch with a dictionary or an enum parse, because that would change more than the duplication needs. The -1 default stays, but I still need to check it doesn't clash with any value in Constants. A test should confirm that each of the eleven strings returns its Constants value and that an unknown string still returns -1.